The sync agent's source-type names don't match the sources it really supports: iTunes, Windows Media Player, the My Music folder and custom folders. Older or generic names like WindowsMediaPlayer and Folder are still used. Code should use one consistent set of names, so that each stored source type builds the right source.

The factory switches on the entity's SynchronizationSourceType. Itunes builds an ItunesSynchronizationSource. WindowsMediaPlayer builds a WmpSynchronizationSource. Folder builds a FolderSynchronizationSource. CustomFolders gets its own handling. Elsewhere the default collection and the settings service still use RenlaTroCloud, Automatic, MyComputer and ServiceToLocal. So the enum vocabulary is split across the codebase. The enum is being settled on Itunes, Wmp, MyMusicFolder and CustomFolders. I'm renaming the two case labels here to Wmp and MyMusicFolder so they match. I'm not adding aliases or a translation layer, because keeping both spellings alive would preserve the split.

The mapping itself does not change. Wmp still builds the WMP source with _wmpProxy, and MyMusicFolder still builds the folder source with _fileSystemSearcher. Other places need the same renames: the default-source list and its doc comment, the ServiceToLocal check in the settings service, and any other switch on Type.

Persisted settings probably store this type. If so, the stored values should still resolve to the intended sources, and that needs a look. A test should check that each enum value creates the expected source class.